The SenderReceiverInterface class no longer compiles against the current EntityFoundation descriptor and cloning API. DeepCopyForSystemExtract hands its clone-protocol holder to DeepCopy as an out argument. The BlueprintPolicys getter casts its descriptor to BaseListDescriptor before Initialize. Both need to match the current signatures, with the same copying and descriptor-initialization behavior as before, so that the port-interface model builds again.

DeepCopyForSystemExtract declares clonedDummy as a null ICloneProtocol and passes it to DeepCopy<ISenderReceiverInterface>. It then calls ForceUnresolvedORefsToCloneOrOriginal on it, so it depends on DeepCopy filling that value in. Since the call site has to move from out to ref, DeepCopy probably now takes the protocol by ref. Because the local is already initialized to null, ref is legal here without further changes. I still need to check that DeepCopy actually assigns the value, or the following call would throw on null.

In the BlueprintPolicys getter, the descriptor is cast to BaseListDescriptor<IBlueprintPolicy, BlueprintPolicy> before Initialize. Sibling files switch the same cast to ListDescriptor, and PortInterfaceMappingSet's BlueprintPolicysDescriptor derives from ListDescriptor. So I'm casting to ListDescriptor and keeping the Initialize arguments unchanged: true, 0, 255, false, three nulls.

A test should confirm two things. First, that DeepCopyForSystemExtract returns a copy whose unresolved references are forced to clone or original. Second, that BlueprintPolicys initializes once and reports IsInitialized afterwards.